All over the codebase, the term code for the whole-year (年間) view is written as a bare 9. It appears in comparisons such as setting.GakkiCd == 9 and in filters that drop term 9 from per-term loops. Readers have to know, or find a comment that says, that 9 means "whole year / year-end". The same literal is copied into the report input, analysis, settings, aggregation and report-output logic. The whole-year check should be written the same way everywhere, with a name that says what it means, and the behaviour must not change.

In this report-input logic, the whole-year mode is found by comparing setting.GakkiCd with the literal 9. Several methods set isNenkan that way. Two loops build per-term columns and data from gakkiData filtered by GAKKI_CD != 9, so the year-end pseudo-term is skipped and each real term gets one column group. The comments around these spots ("Term code 9 is treated as the year-end view") exist only to explain the magic number. That shows the code alone does not say what it means.

The same 9 appears in other logic classes: the analysis grid header caption, the test-settings filters that show all terms, the aggregation output's term headers and term selection, and the report output's record filters. If any of these drifts, for example a typo or a future change to how the whole-year code is encoded, the screens would quietly disagree about which term is "whole year". I want one named definition that every check uses.

The code already compares GakkiCd and GAKKI_CD as ints, and GAKKI_TYPE is probably an existing enum in the project. So I will use its NENKAN member, cast to int, in place of the literal. This keeps both sides of each comparison as int. It also avoids changing the types of setting.GakkiCd or GakkiData.GAKKI_CD, which would ripple into data access and serialization. A separate const int in each class would just copy the problem. Before relying on the enum, I still need to confirm that its NENKAN member exists and equals 9.

Edge cases: the conversion must be purely mechanical. Every == 9 becomes == (int)GAKKI_TYPE.NENKAN, and every != 9 becomes != (int)GAKKI_TYPE.NENKAN. The lambda filters keep their exact shape, including the ordering clauses in the settings logic and the GAKKI_TYPE_CD match. The "00" and "0" string formatting of term codes stays as it is. Where GakkiCd is used as a number and not as the whole-year check, I leave it alone. One example is the settings logic that computes currentseme + 1 when the whole-year mode is selected. Comments that mention "term 9" may stay for now, since they still describe the value. This file and the other logic files I know about get the same substitution. I should also search the rest of the project for GAKKI_CD or GakkiCd compared with 9 that I have not reached yet.

For tests: the behaviour must match what it was before. With GakkiCd set to the whole-year value, isNenkan must be true. The per-term loops must still exclude the whole-year row from gakkiData, so the number of column groups equals the number of real terms. Record filters must still return every term's rows in whole-year mode and only the selected term's rows otherwise. A small check that (int)GAKKI_TYPE.NENKAN equals 9 would catch any future renumbering that would break stored data.